Crew characters keep doing things after the code has told them to stop. When a character stops wandering, the wander loop keeps running. When the level-up icon is switched off or reset, its glow animation goes on. When a donation is forced to expire, the countdown keeps ticking and can fire its expiry callback again later. Frame animations behave the same way. Separately, unequipping a weapon leaves the held item visible on the character. Stopping any of these should actually end them, and a part returned to its standard look should not show a wielded item.

Every start in this character entity passes an IEnumerator to StartCoroutine: BeginWanderCoroutine, AnimateLevelUpReady and NotificationTimer. The matching stops pass the method name as a string. Unity's string overload of StopCoroutine only stops coroutines that were started with the same string. So StopWander, SetLevelUpIconState and ForceDonationExpire stop nothing. Wander keeps moving the legs after SetLegsToIdle. Every call that switches the level-up icon on adds another glow loop. A donation timer cut short can still call ForceDonationExpire later. The frame animator's StopAnimation has the same flaw, so PlayAnimation stacks AnimateFrames loops. CloseStatsPanel also stops "HoldTimer" by name. That probably never matched anything started by string, but I still need to check that nothing starts it that way before I drop the call.

One fix is to switch every start to the string overload. That loses the typed arguments and still stops every instance that shares the name. I'd rather store the Coroutine that StartCoroutine returns and stop that handle. So I add wanderRoutine, levelUpGlow and notificationTimer here, plus frameRoutine in the animator. Each stop checks for null, because a stop can run before any start. Stopping a handle whose coroutine has already finished should be harmless. The merge timer and the donation timer share one notificationTimer field. That matches the old single name, so ForceDonationExpire stops whichever timer is current. SetLevelUpIconState stops the old glow before starting a new one, which keeps it to one loop.

The weapon problem comes from the reset loop here. It turns off parts[i].wieldItem next to ShowStandard, so other callers of ShowStandard never hide the held item. Unequipping through WearView(null, EquipmentWeapon) leaves it visible. I'll move the deactivation into the part's ShowStandard and remove it from the loop, so every return to the standard sprite also hides the wield item.

Tests should check three things. After WearView with a weapon and then WearView(null, EquipmentWeapon), parts[1].wieldItem is inactive. The tint tests should advance frames after TintToWhite(false), and after a death that interrupts an active tint, then assert that border colours stay black and part alpha stays at 1. That shows no leftover coroutine overwrites the final state. Similar frame-stepped checks for stopping wander and for toggling the level-up icon would also be worth adding.